Converting a C# auto property that is kept as a property, not turned into a plain field, produces C++ accessors that read and write a backing field that is never declared, so the output does not compile. Property initializers are lost, and abstract properties are wrongly treated as auto. Members queued for a type's opening brace are not kept apart per type, so they can end up in the wrong class. Types that the framework or project loaders know about, but that have no standard C++ mapping, are not recognised, and their kind (interface, struct, enum, delegate) is lost.

Today SymbolTable keeps pendingMembers as one flat list. AddPendingMember appends to it, PendingMembers returns it, and ClearPendingMembers empties it. Nothing in that list says which type a member belongs to. That was good enough while members were queued and used while one class was open. I now want the prescan to queue members ahead of time for every type in the file, and with a flat list those members would all land at the first opening brace that reads them. So I key the storage by the owner's qualified name. The existing AddPendingMember(string) keeps its signature and forwards to ClassContext.Current.QualifiedName. A private overload takes an explicit type name for the prescan. PendingMembers and ClearPendingMembers work only on the current type's entry. One consequence is that PendingMembers can now return null where it used to return an empty list. I still need to check every caller for that, probably the code that emits members after a brace.

The member being queued is the backing field of an auto property. In the property scan, flags.IsAutoProperty is true when an auto property stays a property, meaning ConvertAutoProperties is off or it has a private accessor. MainPass's ExpandAutoProperty then writes get/set bodies against a backing field, and I don't see anything that reliably declares that field inside the type. The prescan already knows the owner, the header and where the body ends. So there I call GetBackingField on a declaration rebuilt from the original text. Doing it this way keeps the initializer. I skip whitespace after bodyEnd, and if the next character is '=', HeaderEnd finds where the initializer statement ends. I slice from sourceText rather than from the cleaned code so that string literals in the initializer survive. That is why the prescan now stores the joined text in sourceText. This relies on the cleaned text keeping the same offsets as the source, which it probably does because it is built character by character over the mask. The indent comes from the source line that holds stop. A getter with no setter or init makes the field read-only.

Abstract properties look like auto properties ("{ get; set; }" with no body), but they must not get a backing field or an expansion. So isAuto also requires that "abstract" does not appear as a word in the header. Interfaces were already excluded.

Separately, the type lookup only finds types declared in the file or already added. When nothing matches, I ask SymbolTables.Instance.GetTypeKind, using the name with a backtick and the arity for generics. I only use the kind when TypeMapper.ToCpp leaves the name unchanged, so mapped types like string keep their normal handling. From the kind I build a synthetic TypeRecord: interface maps to InterfaceType, struct or enum to DotNetStructType, and anything else to ClassType. IsEnum, IsDelegate and TypeArgumentCount are set as well. The new base-list helper that decides whether a name is an interface does not depend on this, since it asks GetTypeKind itself when FindType finds nothing. Only when that also finds nothing does it fall back to the IName naming rule.

One edge case is nested and same-named types in different namespaces. The qualified-name key keeps them apart, but only if ClassContext.Current.QualifiedName and owner.QualifiedName use the same format. I should check that. Another is a property whose initializer continues onto several lines. HeaderEnd has to stop at the real ';' and not at a brace inside a lambda or collection initializer.

Tests should cover these cases. An auto property with a private set, with ConvertAutoProperties off, gets its backing field declared in its own class and not in a sibling or nested class. An initializer such as "= \"x\";" carries over to the field. A get-only auto property gives a read-only field. An abstract property gets no field. A base list that names a framework interface with no C++ mapping resolves as an interface.